Dropping files from Windows Explorer (or any payload that isn't a list of library media) onto the button icon target crashes with an invalid cast instead of being ignored. Adding an icon can also fail with a null reference when no icon object exists yet. Both cases should fail quietly.

The drop handler takes the FileDrop data and casts it directly to List<LibraryMedia_Ex>. Explorer drops deliver a string array under that format, so the hard cast throws InvalidCastException before the existing null and Count checks run. Switching to an `as` cast gives null for any foreign payload, and the existing `dropData != null && dropData.Count > 0` guard already handles that. It is simpler than wrapping the cast in a try/catch or checking the type first. If GetData returns null, both the old and new code reach that same guard.

In AddButtonIcon, the code reads Ralleria._ButtonIcon._CompanyID with no check on _ButtonIcon itself. If nothing is loaded yet, that throws a NullReferenceException. With a null check in front, a null _ButtonIcon falls into the else branch that builds a new row. That branch probably assigns _ButtonIcon, and I still need to confirm that. Tests should cover a string[] drop doing nothing, a valid library drop still working, and adding an icon while _ButtonIcon is null.